The hero picture card in the hero info window still reads hero data and the window's display state through the old field names (heroQuality, heroImageName, heroStar, defaultHeroStar, name, vocationID, skillArr, stSkillIcon, currentStatus). The hero model and the info window now expose this data under the unified names used elsewhere in the UI, so the card no longer matches them. It needs to read from the unified model again and look and behave exactly as before: same frame, art, stars, name plate, skill icons and small/large picture toggle.

This card fills itself from UIHero.GetHeroById(heroId) in two places. One method runs on every enable and always shows the hero's current stars. Refresh runs with a different UV rect and sizing and picks current or default stars depending on m_isHeroPage. Both set the frame sprite from the hero's quality and load the art by image name through TextureLoader.Instance.LoadArt. They remember that name in m_currHeroImageName, set the stars, and pass name, vocation and quality to nameFrame.Init. SetSkills reads skill icons from entries 0, 2, 3 and 4 of the skill array. OnPicClick compares HeroInfoWindow's current status with ENUM_PIC and ENUM_PIC_BIG to switch between the small and large picture.

The hero model has been consolidated, and the same move is visible in other screens. The level-up panel now reads Quality, iconName, Level, Star, Hp, HpAdd, fightScore and skills[...].skillName, description and skillIcon. The new SelectHeroItem uses hero.HeroName, hero.Star and hero.fightScore. SkillUpgradeItem reads skillIcon and skillName from UIHeroSkill. This card still uses the old names, so it has to move to the same vocabulary: Quality, portraitName, Star, initialStar, HeroName, MainAttribute, skills and skillIcon on the hero, and Status on HeroInfoWindow.

I could add the old names back on UIHero as forwarding properties and leave this file alone. That would keep two names for the same data, and the other screens are already being moved off the old names, so it is better to rename the reads here directly. The change stays purely mechanical. Every condition, the one-frame delay before loading art, the rotation handling, the UV rects and the m_needRefresh bookkeeping stay as they are. The private field m_currHeroImageName keeps its name because only this class uses it; it now just stores portraitName. The comments that mention field names should follow: "always shows Star", "initialStar", and "skills needs at least 5 entries".

One substitution needs a closer look. nameFrame.Init used to receive vocationID as its second argument and will now receive MainAttribute. I am assuming that is the same per-hero value under a new name. I should check what the name frame does with that argument, probably picking a class or attribute icon, and make sure the value range has not changed. Likewise, Status on HeroInfoWindow should be the same enum value that currentStatus was, so OnPicClick still compares against HeroInfoWindowStatus.ENUM_PIC and ENUM_PIC_BIG.

The edge cases carry over unchanged. SetSkills still indexes skills[4], so a hero whose skills list has fewer than five entries will still throw, exactly as before. Refresh still updates stars and name only inside its rebuild branch, so calling it again for the same hero with art present still changes nothing. Any remaining callers of the old names elsewhere in the project, including other users of currentStatus on HeroInfoWindow, still need to be found and moved in the same way, or the build will not come together.

A test should pin the visible output for one known hero. The frame sprite should match GetPicFrameNameByQuality of its quality, and the texture should be the one loaded for its portrait name. On the hero page the stars should equal the current star count, and elsewhere the initial star count. The name plate should receive the hero's name, main attribute and quality. The four skill icons should come from entries 0, 2, 3 and 4. Clicking the picture should switch the window from ENUM_PIC to ENUM_PIC_BIG and back.